When this self-test measurement retests, the fine attenuator and the detector control on the DUT may still hold whatever state an earlier pass or step left behind. Because of that, each pass cannot be trusted to calibrate again from the same known 0 dBm starting point. Every pass, including retests, should start from a known fine-attenuator and detector-control state.

Right now the retest loop clears `retest`, then calls `SelfTestUtils.SetGriffinFrequency(griffinFreq)` and `SelfTestUtils.SetGriffinLevel(0)`. The comment there says each pass starts again from 0 dBm. That only holds for frequency and level. The fine attenuator latch and the LBM detector control are never set in the loop, so a pass can inherit whatever values were left over. A leftover setting would shift the measured level and quietly spoil the calibration.

My fix is to write both latches at the top of every pass, before the frequency and level calls. I cast `Dut` to `EsgCompatibleDutBase` and call `LatchWrite("MB: OR_AMF_ATTN_FINE_CONTROL", 0)` and `LatchWrite("MB: OR_LBM_DET_CONTROL", 1)`. I could set them once before the loop, but the leftover state can come from within the loop, so only a per-pass reset covers retests. I'm also updating the comment to match. The cast needs a look, because a DUT that isn't ESG-compatible would throw. A test should check that on a retest both latches are written with these values before the level goes back to 0 dBm.